The order-closed handler and its neighbours call members with meaningless names such as Order.A(), the state's A(...) log call and JournalForm.a. Nobody can tell what they do without digging. These should be replaced with descriptive names across the codebase, so the journal and log logic can be read and maintained. Behaviour must not change.

Today OnOrderClosed checks Order.A() for null. When an entry exists, it appends that entry to the journal and writes a log line through GetState().A(...). The log line is built from StringTable pieces plus the entry's Side, Sym and Pnl, with Pnl formatted by CurrencyFormat.FormatPnl. After that it lowers appState.crh, floored at zero by Math.Max, when an entry exists or JournalForm.a is set. The single-letter names hide intent. So I am renaming Order.A to GetEntry, the state's A to AddLogLine and JournalForm.a to WasSkipped. I am keeping the same call structure, including the repeated GetEntry() calls with the null-forgiving operator, rather than caching the entry in a local. That way the rename stays purely mechanical.

The renames reach other callers: the clipboard notice in ChartView, the report export, paper account reset and delete, and the prop-rule code that uses B() and D() on the state. Each of these needs updating together so the build stays consistent. There is also a leftover comment that refers to "D.a", which should probably be checked against the new name. Tests should confirm that the journal append still happens, that the log text is unchanged, and that the counter never drops below zero when no entry exists.